Archive (.wad) headers and file tables are read wrongly whenever a byte is 0x80 or higher. File counts, offsets and sizes come out garbled, or reading fails outright. Every byte value in an archive header needs to be read exactly as stored, so the game's resources load correctly.

Both places that open an archive build a plain StreamReader on the path and pull bytes one at a time with Read(), masking each with 0xff or passing it through Convert.ToByte. Read() returns decoded characters, not bytes. By default StreamReader decodes as UTF-8 and also looks for a byte order mark. So any byte of 0x80 or higher in a header becomes a replacement character or merges with its neighbours. In the first reader the mask turns that into a wrong value. In the second, Convert.ToByte probably throws on a character above 255. A header that happens to begin like a BOM would also be silently skipped.

Switching to a BinaryReader would be cleaner, but these readers are used for more than the header. The smallest fix is to keep StreamReader, give it Latin-1 (code page 28591), which maps each byte to the character of the same value, and turn off BOM detection. I need to check that System.Text is imported here. A test should write a small archive whose header holds values such as 0x80 and 0x90 and data of 0xAB, open it, and check that the count, offsets, sizes and contents match.